The MultiLang support file that provides ml_string, ml_j1_string and ml_j2_string contains internal string literals, such as the resource base name, the "_" key prefix and the JavaScript escape sequences. A string-extraction scan treats these as text to translate. They should be marked so the scan skips them. Otherwise translators get noise, and a translated key or escape would break lookups.

This helper builds a ResourceManager from RootNamespace + ".MultiLang" and looks up keys made of "_" plus the invariant-culture StringID. If nothing comes back, it falls back to the passed Text. The JavaScript variants escape backslashes, the chosen quote, carriage returns and newlines. Every literal here is an identifier or a syntax token, not user-facing text. A scan for translatable strings will still offer each one. If one got replaced with an ml_string call, the lookup code would depend on itself, and a translated ".MultiLang" or "\\n" would quietly break things.

The convention used across the other MultiLang templates in this same change is a trailing //MLHIDE comment on the line. I'll append that to each line that carries such a literal. That keeps the behaviour byte-for-byte the same and matches the sibling files. Wrapping the literals in constants would not stop the scanner from seeing them. Lines with no literals, like the IsNullOrEmpty check, need no marker. A check should confirm that rescanning this file reports no candidate strings and that translations still resolve.